Sound playback from programs needs coverage for two behaviours. When two strips start on the same key press and each plays a sound, both sounds should play at the same moment, with neither cutting off or swallowing the other. Pressing the stop button should silence every sound that is still playing. Without a test pinning this down, a regression could leave overlapping sounds broken or stray audio running after execution is stopped.

The existing program test builds several strips, taps the first one, waits for the display label to reach "3" and then checks that port 0 is at power 80. It then clicks the stop button and waits for motors and colour ports to reset. It never exercises sound. I want to extend this same scenario rather than write a separate test, because stopping is the part I care about, and it is already driven here alongside the other running strips.

I'll add two strips, each made of StartOnKeyPress followed by PlaySound, placed at different positions. I'll enqueue a KeyDown event for 'A' and wait until exactly two playing AudioSources named "One shot audio" exist. Checking for two, not at least one, is what shows the sounds don't overwrite each other. The name check is probably tied to how Unity's one-shot helper names its temporary objects, so that part needs a look.

After the stop click, I'll let two frames pass and then assert that no playing source of that kind remains. The two-frame wait gives stop handling time to take effect. If stop does not yet halt one-shot audio, this assertion should fail, and the stop path will have to change as well.